Scanning a machine with a known bad program running, and with its startup entries in place, does not clean anything up. The running program is not recognised, its Run entries stay in the registry, and script entries such as a wscript line pointing at a .vbs file are left behind. On a normal machine, where the Policies\System key does not exist, the scan also fails while trying to re-enable Task Manager and the other tools. A scan should end a listed process, delete its file, remove every matching Run entry, and reset those policy values even when the key is missing.

The process check in the scan compares process.ProcessName.ToLower() directly against each entry of ListOfVirusToScanFor. Those entries are probably file names with an extension, like "editor.exe", while a process name comes without its ".exe". The two never compare equal, so ORunning is never set by this loop. The fix is to compare against Path.GetFileNameWithoutExtension(file). An entry that already has no extension passes through that call unchanged. I will add a short comment explaining that a process name lacks its extension.

The Run-key clean-up has a plain mistake, copied into all three branches and into the admin, second admin and non-admin paths. After a match it calls Regedit.DeleteValue(Regedit.GetValue(regname).ToString()), which asks to delete a value named after the data, such as a full path. That value does not exist, so the call throws into the catch and the real entry survives. The argument has to be regname itself. Once that works, a second problem appears. The code around each deletion probably keeps looping over the remaining list entries for the same value. The next GetValue(regname) on the just-deleted value returns null, and ToString throws. I put a break right after each successful DeleteValue so that the loop enclosing the delete stops for that name. I still need to check that this is the per-value loop and not the loop over value names.

Re-enabling Task Manager, Registry Editor and Folder Options opens Software\Microsoft\Windows\CurrentVersion\Policies\System with OpenSubKey(..., true). That key usually exists only when some policy has been set. Otherwise OpenSubKey returns null, and the first SetValue throws. CreateSubKey opens the key writable when it exists and creates it when it does not, which is what these resets need. I make the same swap in all three places: both admin paths and the non-admin branch. A null check would also avoid the crash. It would skip the reset, though, and the point is that the values end up at 0.

The second pass over the CurrentUser and LocalMachine Run keys checks value.Contains(temp) for each VbList entry. If VbList holds wildcard patterns like "*.vbs", as its use elsewhere suggests, a literal asterisk never appears in a registry value, so nothing matches. Trimming the leading '*' turns the pattern into its extension. Then "wscript.exe \"C:\\Users\\u\\update.vbs\"" is caught. I will update the comment above that pass to say it matches the extension. Contains stays case-sensitive, as it is now.

Nothing else in the flow needs to change for these fixes. The test does have to stand in for the Windows programs the scan starts, since cmd.exe is launched for the netsh call. A throwaway folder placed first on PATH, holding stub scripts, covers that. The test also has to create the Run and Winlogon keys that the clean-up opens, and leave Policies\System absent.

The test should start a real process from a file named editor.exe, and register it under Run as "editor.exe" with its path as data. It should add an "Updater" entry that runs a .vbs through wscript. After a scan, it should assert that the process exits within a short wait, that the file is gone, and that the CurrentUser Run key has no value names left. Finally it should kill the process if it is still alive and delete the registry trees and the temp folder.